The per-setting value type for the "Value for object 15" group is declared inconsistently across the product database. In this file the same kind of setting is tagged Offset8, Bit0 or IEEEFloat16, while sibling product files tag their equivalents UnSigned, InputValue, List, Text or Unsigned. Code that inspects the type cannot treat equivalent settings alike. I want every such setting classified by what it is: a plain numeric value, a choice from an option list, or a floating-point value, named the same way in every product file. Bounds, defaults, labels and value objects should stay exactly as they are.

Par_S4 declares seven related settings, Par_Vo823 through Par_Vo829, all labelled from the Text_Valueforobject15 family. The comment on Par_Vo823 says the Exists getters of five of them demand different values of index 30, so at most one of those five reports existing for any configuration. Par_Vo823 and Par_Vo827 are single numeric values, topping out at 255 and 63. Par_Vo824, Par_Vo825 and Par_Vo826 are the R, G and B parts on 428, 429 and 430, with sixth arguments 0, 118 and 255. Par_Vo828 tops out at 7, and its sixth argument 1 matches the Text_Comfort option in Var_Vo828. Par_Vo829 takes 2 as its third argument, 65535 as its fourth and 21 as its sixth, which lies inside the 16 to 31 range that Var_Vo829 sets.

The type tags do not follow that meaning. The numeric and colour settings are tagged Offset8, which describes storage rather than kind. The option-list setting is Bit0, and the float is IEEEFloat16. The sibling files describe the same group with a different set of tags: UnSigned, InputValue, List, Text and Unsigned. So one kind of setting carries a different type in each product file. Any consumer that branches on the type either has to know every spelling or will treat equivalent settings differently.

I will retag by kind and change nothing else. Free numeric entries, including each colour part, become V_CONST. Settings backed by an option list become ENUM. The float becomes V_FLOAT. Every other argument stays as it is: the first argument, the bounds, the sixth argument, the Variable created, and the text key. The behaviour that depends on those arguments should not move.

One alternative is to leave the files alone and normalise the types wherever they are read. I would rather fix it at the declaration, because a translation table would have to know every file's private vocabulary and would go stale each time a file is added. It would also keep the misleading storage-style tags in the source. Retagging at the source means a reader of any one file sees the same classification.

Some edge cases need care. Par_Vo828 has small bounds and could pass for a numeric value, but its sixth argument is an option value from Var_Vo828, so it belongs with ENUM. Par_Vo829 must stay distinct from the integer settings, so it gets V_FLOAT rather than V_CONST. The other files use two qualifiers, plain ParameterType and PDBEnums.ParameterType, so I need to confirm that V_CONST, ENUM and V_FLOAT resolve under both. Several comments in those files describe a setting by its old type: "Type InputValue", "The type is List", "UnSigned matches the VariableUnSigned", "Declares a Text-type setting", and "uses ParameterType.Unsigned". Those comments need a look once the tags change. The product files not yet covered need the same pass, and I should check that nothing elsewhere still compares against the old tag names.

A test should create each of Par_Vo823 through Par_Vo829 and assert its type. That means V_CONST for Par_Vo823 through Par_Vo827, ENUM for Par_Vo828 and V_FLOAT for Par_Vo829. For the colour parts it should also check that the first arguments and defaults are unchanged: 428/0, 429/118 and 430/255. It should also assert that the corresponding setting in each sibling product file reports the same type, so the files cannot drift apart again.